When ProgramLogin hits a timeout, it returns 0, the same code it gives for other outcomes. Callers probably cannot tell a timed-out login apart from those outcomes. A timed-out login should return 1, still report 0 as data out and still pass the timeout message back.

Today, ProgramLogin catches TimeoutException, and one other exception type in the catch block just before it. Both blocks set p_data_out to 0, copy ex.Message into p_txtError and return 0. That return value is the problem: the timeout case gets a status that probably collides with what callers read as an ordinary result. I will change only the return value in those two blocks to 1 and leave p_data_out and p_txtError as they are, so callers still get the message. I am not touching the general catch (Exception ex) that follows. Widening the change to every failure would alter behaviour nobody asked about.

The existing timeout test already asserts ProgramLogin's return value, so its expectation moves from 0 to 1. It should still check that l_data_out is 0 and that l_error is "The operation has timed out." The Generic and AS_DataRequest assertions keep expecting a COMException with the Spanish inactivity message. The Procesar assertion keeps expecting 0, since this task covers only the login path.